The enemy controller carries small bits of noise: a temporary variable used only once to hold the object's tag, and redundant `this.` qualifiers on Etag inside the type lookup. These should be tidied up without changing behaviour, as part of a wider readability cleanup.

In enemy_c's start-up code, the tag is read into thisE and then passed straight to type(), and nothing else uses thisE. Inside type(), the loop compares the tag against this.Etag[i] with an explicit `this.`, although no local or parameter named Etag shadows the field. Neither is a bug. They are just clutter, matching similar cleanups elsewhere, such as the needless temporary in camera_c and the redundant ternary in QJ. I inline the tag into the call and drop the `this.` qualifiers.

Behaviour has to stay identical. The same tag string reaches type(). The loop still stops at the first matching Etag entry. An unknown tag still falls back to id 0, so Dname and movespeed are looked up the same way. Nothing outside this file depends on thisE, since it was a local. A quick check is that each tagged enemy still gets its expected index, and that an untagged or unknown tag still maps to 0.